Conditions can only test a quest's stage. Any other condition type makes evaluation throw a "not supported" error. Designers need conditions that go beyond quest stages, such as checks on arbitrary script state, without new C# for each case. A Lua condition should run its Key as a Lua expression and compare the number it returns with Value using the same operators quest-stage conditions use. This lets dialogue and quest logic gate on anything the scripts can compute.

Right now Evaluate throws NotSupportedException unless the type is QuestStage. It then reads the stage from QuestManager.GetQuestStage into an int and switches on Op to compare it with Value. The comparison logic doesn't depend on where the number comes from. So I don't want a second copy of the six-way switch for Lua. Instead I'll branch on type first to produce one value, then keep one switch. I'll make that value a double, since Lua numbers are doubles and a quest stage widens to double without loss. Unknown types still get the NotSupportedException, and a bad Op still gets the ArgumentException. I'll widen the class summary so it describes both kinds.

For Lua, I'll run "return " + Key through the script loader's Lua environment and cast the result to a number. If the cast gives nothing, for example a nil, a string, or probably a boolean, I'll throw an ArgumentException that names the expression rather than silently comparing against some default. I still need to check that the Lua enum member and the scripting namespace are in place. Equality on doubles is exact, which is fine for integer-valued results but worth keeping in mind. A test should set Key to "1 + 2" and show that Equal against 3 passes and against 4 fails.